When the image pen dialog applies a pen that the store does not hold, so the update cannot happen, the dialog should close with Cancel instead of reporting success. Otherwise the pen management treats an unsaved pen as saved. This behaviour should be covered by a test.

The only thing I am adding is a test. It opens the database and builds a PenImage dialog around a new LaserImagePen whose name carries a random Guid fragment, so the store has no matching pen. It then clicks barButtonItem_apply through the Field helper and asserts that DialogResult is Cancel. The unique name matters: a fixed name could match a pen left behind by an earlier test, and then the store would update it. What the apply handler does today when the store cannot update still needs a look. If it sets OK regardless, this test fails, and the handler has to be changed to check the update result.

The test pins down the contract the pen management relies on. Cancel is the signal that nothing was saved, so the caller does not refresh its list or treat the pen as stored. I put the test next to the other PenImage tests, and it follows their pattern of opening the database and disposing the dialog with using.